The NetworkRow constructor builds each network's note text in a local variable called `list`, which says nothing about what it holds. It also has a redundant `this.` on the PropertyChanged call. MessageWindow has a similar `base.` prefix on DialogResult and an unused using directive. Tidy these for readability. What users see must not change.

The NetworkRow constructor collects short notes in a generic `list`, then joins them with " · " into `Note`. The notes cover an SSID that differs from the profile name, hidden, manual connect, per-user, enterprise, and group policy (or, when group policy does not apply, key-protected). The name `list` hides the purpose. I'll rename it `notes`, which reads naturally next to `Note` at the join. I'm keeping the plain `List<string>` and the chain of ifs rather than switching to a collection expression or LINQ. The conditions have an ordering and an else-if between group policy and key protection that the comments explain, and a straight rename keeps that logic untouched. In `Changed`, the `this.` before `PropertyChanged` adds nothing, so I'll drop it.

In MessageWindow, `base.DialogResult` becomes `DialogResult`. This is the same property, since MessageWindow doesn't redeclare it. The `KWiFiBackup.Wlan` using also looks unused there, so I'll remove it. I still need to check the build to confirm nothing in that file relies on it. None of this changes behaviour: the notes come out in the same order with the same separator, and an empty list still gives an empty `Note`. A test that pins down the `Note` text for, say, a hidden, manual-connect profile, and for group policy combined with key protection, would show the rename kept the output identical.